Calling stop() right after starting an upgrade is sometimes ignored, so the upgrade runs anyway. When a stop does take effect, the caller is told the upgrade failed rather than that it was cancelled. A stop should always be honoured and reported as a cancel, for the generic, v133 and x1500 upgrades alike. Otherwise a user-initiated stop looks like a device failure.

The thread entry clears b_quit to false just before it calls x1500_upgrade_thread_main_inter. If stop() runs between starting the thread and that line, the flag is lost and the upgrade goes ahead. The result is also wrong when a stop is noticed. The early return, taken when the boot shell is not reached, reports test_result as it stands. The finally block reports result_error unless the transfer succeeded. So a stopped run looks the same as a broken device. I am dropping the reset inside the thread. Clearing the flag for a fresh run probably belongs before the thread is spawned, and I still need to check where that happens.

Both exits should report result_cancel when b_quit is set. In the finally block, I only turn a non-ok result into result_cancel. A transfer that already succeeded stays result_ok even if stop arrives late. The generic and v133 threads have the same two exits and the same reset, so they need the same fix. A test should start an upgrade for each dialect and call stop() at once. It should check that the result is result_cancel, that the device is not left in boot mode, and that no pkg was kept.